On the config tab, several settings are lost unless something else triggers a save. These are the seven event-sound check boxes, the cube style drop-down and the font name drop-down. Every other control writes config.ini as soon as it changes. These should too, so that a user's choice survives closing the tool.

Other controls on this form save through a handler that updates the backing value and calls SaveConfig only when LoadFinish is true. CheckBox4, 5, 6, 7, 8, 10 and 12 have no such handler, so s1 through s7 never change on a click. ComboBox13 and ComboBox1 never call SaveConfig either. SaveConfig also has no step that turns the ComboBox13 text into CubeStyle, so even a save made by another control probably keeps the old cube number. I'll add Click handlers for the check boxes, since Click comes from the user rather than from loading. I'll add SelectedIndexChanged handlers for both combos, all guarded by LoadFinish. In SaveConfig I'll add a Select Case that maps the four cube names to 1 through 4. Unmatched text leaves CubeStyle unchanged, and I'll update the comment to say so.

Tests should check three things. Each box flips its own entry at indices 51 to 57 relative to its prior value. "Phantom Zone" is saved as "4" at index 47. The chosen font name is saved at index 12. CheckBox has no PerformClick, so the tests need a helper that calls OnClick through reflection.